When the current user holds first place in the ranking, the "Eres X de Y" message never appears, because the top entry is never checked against the stored UserID. The leader should see "Eres 1 de N", the same way every other player sees their own position.

The ranking loop goes through jsonRanking and compares each entry's id_usuarios.id with PlayerPrefs' UserID. When it finds a match at index i, it sets Memoria_Ranking to "Eres " + (i + 1) + " de " + Count. The loop starts at 1, so entry 0 is never compared. The comment above it even says so. Index 0 is the first place, so the player who is ranked first gets no message at all, while everyone else gets the right one. Nothing in the loop body treats index 0 differently, so starting the loop at 0 fixes it without any special case. I also need to remove the comment's claim that entry 0 is skipped.

Edge cases: a one-entry ranking now works too, because before the loop never ran at all. An empty list still does nothing. If the user is not in the list, Memoria_Ranking stays unchanged. Other code probably still assumes entry 0 is skipped or uses it for something else, and that is worth a look. A test should check that a user at index 0 gets "Eres 1 de N", and that a user at index 2 of 10 still gets "Eres 3 de 10".